The table wrapper classes in the Horizons Manufacturing Suite dictionary assembly reach the dictionary in several different ways. Some go through an instance-qualified `this.root`, some through a fully qualified `global::...HorizonsManufacturingSuite.Dictionary` path, and some through a namespace-qualified `root`. Some files also carry `using` directives they don't need. As a result, the wrappers don't reliably resolve to the same dictionary entry point and are awkward to build and maintain. I want every wrapper to look up its table through the same dictionary root, with lookup and caching behaviour unchanged.

In this file, the `wrappedTable` getter for IV_MRP_Scheduling_Detail and for IV_Production_User_Options resolves the table lazily. With a null `formName` it reads `Dictionary.Tables[...]`; otherwise it reads `Dictionary.Forms[this.formName].Tables[...]`. It caches the result so later accesses return the same Table object. Both branches currently start from `this.root`. Other wrappers start from `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root` or from `global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary`. The namespace-qualified form suggests `root` is something declared directly in the namespace, probably a static entry point, and not a per-instance member. If so, `this.root` does not bind and should be written plainly as `root`. I still need to check how `root` is declared before relying on that.

I'm choosing bare `root.Dictionary` everywhere. Keeping `this.root` or the long qualified paths would leave three spellings of one idea. The `global::...HorizonsManufacturingSuite.Dictionary` variant also points at a differently named location, which may not be the same object at all. The short name works because every wrapper lives in the `HorizonsManufacturingSuiteDictionary` namespace. I'll also drop the `DictionaryStructures` using here and the `Dynamics` alias elsewhere, since those files probably never use them. Other wrappers in the project likely carry the same patterns, so I'll search for every remaining spelling and fix them in one pass.

The change is meant to be behaviour-neutral. The null check on `wrappedTable`, the split on `formName`, and the table name strings stay exactly as they are. An unknown form name still fails only on first access, not in the constructor. A test should pin three things down. First, a proxy with no form name returns the dictionary-level table and the same instance on repeated access. Second, a form-scoped proxy returns the form's own table, distinct from the global one. Third, the whole assembly compiles with no leftover `this.root` or `global::` references.